When a cached asset is released after all the objects using it have been destroyed, the pool still keeps its per-object mapping entries for those objects. Releasing should remove every trace of the freed asset, so that stale entries don't pile up or point at dead objects.

Right now `CheckRefDispose` first strips destroyed or null entries from `GameObjRefList`. It disposes only when the list is empty and `CacheTime` has passed since `LastActionTime`. Because the destroyed objects are removed first, the pool has nothing left to walk when it wants to clear its entries in `cacheRefObjDic`. Those entries are probably keyed by each object's hash code. So the asset goes away while its mappings stay behind. Instead of removing entries, I'll only check whether any live reference exists, using Unity's overloaded null comparison. The destroyed entries then stay in the list, and the pool can read them after dispose and delete their keys.

The pool's release path still needs a look. It has to iterate the list and remove each key once `CheckRefDispose` returns true. While the asset stays cached, or while a live reference remains, dead entries just sit in the list until a later dispose. That should be harmless. A test should release after a holder is destroyed and assert that the holder's hash key is no longer in `cacheRefObjDic`.